In the OPC server input-count logic, the local variable holding the combined number of inputs is named `numberOfInputs32BitFromUnit`. It actually holds the sum of the plain, 8-bit and 16-bit counts, not a 32-bit count. Readers are misled about what the method compares. Rename it so the name says what it holds, with no change in behaviour.

The method counts the inputs of the configured OPC server. It takes `numberOfInputsFromUnit`, adds the 8-bit group entries multiplied by 8 and the 16-bit group entries multiplied by 16, and stores the sum in `numberOfInputs32BitFromUnit`. It then returns whichever is larger, that sum or `numberOfInputsFromIOUnit`. Nothing in the calculation involves 32-bit inputs. The name suggests a fourth category that the code never counts, and that is confusing next to the 8-bit and 16-bit variables. It is the same kind of unclear local naming being cleaned up across these OPC server files, such as `x`, `foo` and `e`.

I'll call it `totalNumberOfInputsFromUnit`, because the value is the total of every input category the unit reports. I'll rename it at the declaration and at both places in the return comparison. The arithmetic, the greater-than test and the return of 0 when there is no server stay exactly as they are. Because this is a pure rename, no new test is needed. Any existing check that the larger of the two counts is returned should pass unchanged.